Reading a gear's generic stats today takes the mapper class name and the stats object as an argument every time, for example GearStatsMapper.Stat1(stats). That is clunky at each call site. Callers should instead be able to write stats.Stat1() and the same for the other five stats, with unchanged results.

GearStatsMapper is a static class with six static methods, Stat1 through Stat6. Each takes a GearStats and returns one field as a double: power, scope, endurance, reelingSpeed, castingSpeed and maxStars. Since they are plain static methods, every caller has to name the mapper class and pass the stats object in, which is noisy wherever several stats are read in a row. I could add instance properties to GearStats itself, but that would put slot-specific mapping into the data type. Marking the first parameter with `this` gives the call shape I want and keeps the mapping inside the mapper class. It works because the class is already static, non-generic and top-level.

The change is source-compatible. The old static call form still compiles, so existing callers keep working, and I can move them to the shorter form as I go. If GearStats is a struct, the extension method gets a copy, which is fine because these methods only read. If it is a class, a null receiver fails inside the method just as it does now. I still need to check that no call site can no longer resolve Stat1–Stat6 because of missing imports. A test should confirm that each StatN returns the matching field for a sample GearStats.